Saving the player produces a string whose position and rotation numbers are written in the machine's locale. On systems that use a comma as the decimal separator, the floats contain commas, which clash with the comma field separator and corrupt the save. Position and rotation need to be written the same way on every machine.

Right now SaveJS builds the save string by joining values with plain string concatenation. That calls the culture-sensitive ToString on each float of t.position and t.rotation. On a German or French locale, 1.5 becomes "1,5". The record uses "," between fields and "|" between vector components, so a locale comma breaks the field count, and loading probably misreads every value after it. The fix is to format each of the seven floats with CultureInfo.InvariantCulture, which gives a dot separator everywhere.

I'm keeping the existing format of separators and trailing pipes rather than changing the delimiter. Changing it would break saves that already exist on dot-locale machines. The integer-like fields such as level, exp, gold and the counters stay as they are. If any of them are floats, they have the same issue and I still need to check their types. The loading side also needs a look: if it parses with the current culture, it has to use InvariantCulture too. A test should save and reload under a comma-decimal culture and check that position and rotation round-trip.